Clicking a parameter row of a Synergy file is unreliable. Filling the detail grid can fail while unimportant rows are being hidden, and the grid is not sized to the width of its columns. Saving a Synergy file is also wrong when a block's first register is not at the start of its 64-register block. Trip Class (193) is one example: that block's line is never started properly. Clicking a row should fill the editor and show its details at full width. Saved files should reload with every value intact, on both Windows and Mono.

The Synergy items are grouped into blocks of 64 registers, and each group head builds one line of the saved file. Right now a new group head starts only when `par.Modbus % 64 == 0`. A block whose first item sits at another offset therefore never gets a head. Trip Class at 193 is 1 past the start of block 3, so its items are folded into the previous group or dropped. I want a new head whenever there is no current head or the block number `Modbus / 64` differs from the current head's. The encoding side has the same assumption: it starts `EncodedValueLine` only when the slot index is 0. That test has to become "this item is the head" so the two stay in step.

In the detail grid, rows are hidden by setting `row.Visible` directly. A row at the currency manager's position cannot be hidden. On Windows there is no position while binding is suspended, but Mono keeps one, so hiding that row fails. `SetRowVisible` already exists, but the loop does not use it. Its current workaround moves `manager.Position` to the next visible row, and if none is left it quietly leaves the row shown. That changes the position and can leave rows visible that should be hidden. Clearing the manager's protected `listposition` to -1 matches what Windows already does, without touching any other row. I reach it through reflection because the manager comes from `BindingContext`, not from a class I create. If the field were ever missing, `GetField` would probably return null and fail loudly rather than hide the problem.

The detail grid's width comes from `Columns.GetColumnsWidth(DataGridViewElementStates.None)`. That probably does not return the plain sum of widths on every runtime. Summing `Width` over the columns is direct and does not depend on the state filter. The `?.Index` guard on the description column elsewhere covers the grid before its columns exist.

A test should click a Synergy row the way a user does, with mouse down and up. It should check that the editor shows the value, that the details include the description, and that the grid's client width equals the summed column widths. It should then edit a value, save to a folder, and check that the Trip Class line starts at block 3. Finally it should reload the saved file and check that every value survives.